The XML writer's field edit form reads its values (export flag, relative flag, XPath, attribute name, CDATA, key rewrite, return path, return-relative flag) through form-level helpers. The rest of the writer editors now read straight from the mapping row. The form should read the same way, so it sees exactly the values the writer validates and never falls out of step with the row.

Each computed property in XmlWriterFieldEditForm calls GetBoolFieldValue or GetFieldValue on the form, and the summary comment says values are read fresh from the current row on each access. The XmlWriter editor already validates through FieldMappingRow.GetBoolValue, for example row.GetBoolValue(VALUE_IS_RELATIVE) and VALUE_RETURN_IS_RELATIVE, and the sibling editors are moving away from form-side helpers. Having the form go through its own helpers adds a second path that could interpret a value differently from the row, such as how a missing key or a boolean string is read.

I'll point all eight properties at Row.GetBoolValue and Row.GetValue with the same VALUE_* keys. This keeps the properties and leaves the comment's promise intact, since nothing is cached. The base-class helpers may become unused; I'll check whether FieldMappingEditFormBase still needs them. Row has to be non-null whenever the form renders, and I still need to confirm that. A test should show that the form and the validator agree on the same row, including a missing or empty key.